The filter-bar setup in MainForm builds the "select all updates" and "clear checks" buttons through throwaway local variables that get copied straight into the fields. That extra step adds noise and makes readers wonder whether the locals matter. Tidy it without changing behaviour.

Right now the filter-bar setup creates `btnSelectUpdates` and `btnSelectNone` as locals, assigns each to `_btnSelectUpdates` and `_btnSelectNone`, and from then on only uses the fields. It styles them with `Theme.Chip`, sets the margin on `_btnSelectUpdates`, attaches the click handlers and adds them to `filterBar`. The locals are never read again, so they are pure indirection. I'll create each `Button` with its localized `Text` straight into the field. The rest of the setup keeps going through the fields as before.

I considered the opposite: keep the locals and use them throughout, assigning the fields at the end. That would touch many more lines and risk a field being null if anything read it early. Assigning the field first keeps the current order intact. I should still check that no later code in the method refers to the old local names. Behaviour stays the same, so no new test is needed beyond confirming both buttons still appear and respond to clicks.